In the home result flow, the local holding `gameStartData.playingEventType` is called `next_event_type`. That name suggests an upcoming event, but the value is the event type of the game just played. It should be renamed so the pre-release and travel checks read correctly and nobody misreads them later. Behavior must not change.

The else branch reads `TelrorexComm.networkData.gameStartData.playingEventType` into a local called `next_event_type`. It then compares that local with the current `TelrorexComm.Event.eventType` in two places. The pre-release branch requires both to be PRE_RELEASE. The travel branch fires when the local is TRAVEL and differs from the current event type. The name is misleading because the value comes from the start data of the game that just ended. In the travel check especially, "next" makes the logic look inverted. I'll rename it to `played_event_type`, which says the value belongs to the session that was played.

This is a pure rename within one method, so no other references should need updating, and the compiler will catch any I miss. The conditions, including the `!=` against the current event, stay exactly as they are. There is no runtime change to test. The point to confirm is that the pre-release result and the `m_reserveHidePause` travel path still trigger under the same inputs.